Every visit to the management console dashboard starts another background telemetry loop, and none of them ever stops. After a few page loads the site sends the same "List of Installed Services" event again and again, once per loop, which floods telemetry and wastes resources on the host. A loop can also die when two services or schools share a display name. The site should run a single telemetry loop no matter how often the dashboard is opened, start it again on a later visit if it has ended, and tolerate duplicate names.

Today `HomeController.Index` calls `Task.Run` with an async lambda built around `while (true)` each time it gets past the redirect to `MVC.School.SchoolList()`. Nothing keeps a reference to that task, so each request adds another endless loop. Each loop sends a "List of Installed Services" event through `_telemetryService.TrackEvent`, so telemetry grows with the number of dashboard visits instead of staying at one stream for the site. Inside the loop, `listOfServices` and `listOfSchools` are filled with `Dictionary.Add`. That throws on a key that already exists, so two services with the same name and status, or two schools with the same name, fault the task and stop that loop.

I'll keep the loop in a private static `Task` field on the controller, so all controller instances share it. `Index` starts a new task only when the field is null or the stored task has completed. `IsCompleted` is also true for a faulted or cancelled task, so a loop that crashed gets started again by the next visit. I prefer this to a hosted or startup-level worker because it leaves the loop body and its dependencies where they are, and it matches the current behaviour of starting on the first dashboard visit. Both dictionary writes move to indexer assignment, so a duplicate key replaces the value and no longer throws. The last entry wins, which is fine for a telemetry snapshot.

The test class needs Application Insights references. The test builds a `TelemetryClient` from a `TelemetryConfiguration` whose channel is an in-memory `ITelemetryChannel` that queues every item, and passes it into `TelemetryService`, which probably sits in the `Telementry` namespace. It has to add a school first so that `Index` returns a view instead of redirecting.

The test opens the dashboard twice with the same telemetry service. It waits up to 30 seconds for the first "List of Installed Services" event. It then asserts that no second such event appears within the next 3 seconds, which would fail if each visit still started its own loop. This relies on the loop not sending that event twice within 3 seconds by itself, so the loop's own delay still needs a look.